When the search scope changes, the inline forensic search filter refreshes without knowing that the scope was the cause. It treats the refresh like any other update. It should be able to tell that the camera scope changed, so it can react to the new set of cameras.

Right now, a scope change cancels the running search, rebuilds the list of active cameras with UpdateListOfActivateCameras, and then calls UpdateInlineFilter. The IVA filter value stores the cameras, configuration and status. It also has a ScopeChanged property, but nothing sets it here, so the inline control cannot tell a scope refresh from a routine one. I plan to take the first value of IVASearchFilter from SearchCriteria and, if it is a FilterValue_IVA, set ScopeChanged to true just before UpdateInlineFilter. The control reads the flag and resets it when the filter updates. A pattern-matched FirstOrDefault keeps this safe when no value exists yet.

FilterValue_IVA and the filter types now sit in the RenviLor.SearchAgent namespace, so the usings for VideoOS.Platform.Search.FilterValues and Results go away. I still need to check that the inline control really resets the flag, or later updates will look like scope changes. A test should confirm the flag is true when the control sees the update after a scope change, and false again afterwards.